In the work consultation form (FrmConsultaObra), pressing Cancelar clears the work code, description, sales and cost boxes, but the advances and registered-amount boxes (Tb_Adiant, Tb_Reg) keep the previous work's values. A cleared form should show no leftover figures. The test should check this too.

The clearing routine in FrmConsultaObra empties Tb_Obra, Tb_Desc, Tb_Vendas, Tb_Custos, Tb_DespDiv, Tb_SubContratos, Tb_Consumos and the other boxes, and then sets the filter reset flags. Tb_Adiant and Tb_Reg are not in that routine, so after cancelling they still show the advances of the last consulted work. The fix is to blank both boxes in the same clearing block, next to Tb_Consumos. Handling them in the Bt_Cancelar handler would not cover the other places that clear the form, so the clearing block is the better place.

For the test, I extend the existing cancel case in ConsultaTests. It already loads a work through Marco(f) and clicks Bt_Cancelar. I widen the expected array to six empty strings and add f.Tb_Adiant.Text and f.Tb_Reg.Text to the actual values. The checks that the grid is hidden and the Excel and print buttons are disabled stay as they are.